SaveUpgrade takes a parameter named UserID, but the caller passes the ID of the admin saving the upgrade record. The name misleads readers. The parameter and its doc comment should say what the value really is. The local result object also needs a clearer name than d. Behaviour must not change.

SaveUpgrade(int UserID) reads the upgrade fields from the request and calls UpgradeDAL.Edit(info). When the count is greater than zero, it wraps info in an ExpandoObject called d and returns GetSuccess("保存成功", d). The parameter is named UserID and the XML doc param tag matches it. This is an admin-side tool, so the value is probably an admin's ID, and the name suggests a site user instead. I'll rename the parameter and the param tag to AdminID. I'll also rename d to data so the success payload reads clearly.

This is purely a rename. The method is internal and C# callers pass the argument by position, so they should compile unchanged. Still, I need to check for any call that uses the named argument UserID:, and for any use of the parameter in the part of the body between the two visible sections. No test needs to change. The existing behaviour, a success message carrying Info, stays the same.